When the update manifest can't be parsed, Fetch reports the same "cannot be read" error from two places, each with its own copy of the message text. The message should be defined once inside Fetch so the two failure paths can't drift apart. What users see must not change.

Fetch downloads the manifest text and parses it line by line. A non-blank line that matches no known form throws an InvalidDataException. A manifest that never sets versioned also throws one after the loop. Both throws build a new exception with the identical literal "The update list from the server cannot be read." That duplication is the whole problem: if someone edits the wording in one place, the two failure paths quietly start reporting different things.

I'll create the exception once, as a local named bad at the top of Fetch after the download, and throw it from both places. I considered a shared constant or a small helper method, but a local keeps the change inside this one method. Only one throw can happen per call, and the stack trace is captured at the throw, so reusing the instance is fine. The cost is one allocation on successful parses too, which is negligible.

Tests should check that a malformed non-blank line and a missing version line both raise InvalidDataException with exactly that message. A valid manifest should still parse as before.